The playlist parsing worker loses requests that arrive just as it finishes its queue: nothing ever parses them. It can also fail when a task is removed while the worker is between checking the queue and taking the next request. Every queued request should get parsed.

Today the worker loop checks that requests remain and then calls popRequest. RemoveTask can take the last request in between, so m_currentRequest comes back null. The loop then goes on to clear m_bufferUrl and work on a null request, which probably throws. The other gap is at the end. After the loop the thread logs "parsePlaylist has been stopped" and returns, but m_thread still points at a live thread. A task added in that window makes Start see a running worker and start none, so the request sits in m_requests with nobody to take it.

For the first gap I break out when popRequest returns null instead of adding a second check. For the exit, under m_lock I set m_thread to null, and if m_requests is not empty I call Start from there. After that lock is released, Start no longer sees the old thread, so only one worker runs at a time. This assumes Start and the add path take m_lock, which I still need to confirm. I also need to check how a requested stop interacts with this restart. Tests should cover a removal that races the pop, a task added during exit that still gets parsed, and that only one worker runs at a time.